When two or more item buttons are greyed out at once (for example, cooling down together), a button can show another item's icon instead of its own. It looks right on the first frame and then picks up whichever texture another button last set. Each item button should keep showing its own item's texture in every monotone state, however many buttons are in that state.

In the cooling branch, each frame I assign the shared `gu._mtrlMesh_Monotone` to `_sprObj[_curSpr].renderer.material` and then set `_Monotone` and `_Luminosity` through `renderer.material`. That accessor probably works on the renderer's own copy of the shared material, taken with whatever state the shared one has at that moment. The shared material's `_MainTex` is set only when `_changedMtrlEx != 1`, so only on the frame the button enters cooling. Other item buttons also write their texture into the same shared material, so on later frames my copy inherits the last writer's icon. The branch that sets `_changedMtrlEx = 2` also assigns the shared material and then sets only `_Monotone` on the copy, so it has the same problem.

I could set the shared texture every frame, but that keeps the buttons fighting over one object. It is cleaner to set `_MainTex` from `_item._proto._atlasEle[0]._mtrl.mainTexture` on the sprite's own copy right after each assignment, in both branches. I leave the one-time write to the shared material alone and update its comment to describe the new behaviour. A test should put two item buttons with different textures into cooling together, step several frames, and check that each renderer's `_MainTex` stays its own item's texture. The same check should cover the mode-2 branch.